The constructor that loads this control's XAML names its locals `shellVersion` and `positionAddress`, which misstate what they hold: an assembly name and a relative component URI string. These misleading names make the loading code hard to follow. It should read clearly, with behaviour left exactly as it is.

Right now the constructor sets `_contentLoaded` to true, so the generated loader treats the XAML as already loaded. It then takes `this.GetType().Assembly.GetName()` into `shellVersion` and formats a string of the form "/{name};v{version};component{path}.xaml" into `positionAddress`. The path comes from the type's full name with the assembly name removed and dots turned into slashes. The result goes to `Application.LoadComponent` as a relative `Uri`. Neither name fits. The first holds an `AssemblyName`, not a version, and the second is a URI string, not a position. I'll rename them `assemblyName` and `uriString` and realign the `String.Format` arguments.

This is only a rename. The format string, the arguments, the `Replace` calls and the `UriKind.Relative` argument stay the same, and the call still runs before the grid is attached, as the comment there requires. Both locals are used only within this constructor, so nothing else in the file needs to change. The same kind of cleanup is happening in related files, where parameters and locals such as `e`, `w`, `param0` and `defaultValue` get clearer names. No new test is needed. The existing behaviour, where the control loads its XAML through the versioned component URI, should still pass after a rebuild.